The tutorial manager carries stale state around. A tutorial abandoned half-way keeps its old steps after the scene changes. A stray end-of-talk call with no talk open still resets and hides things. Advancing a lobby tutorial step does not put the manager into lobby tutorial mode. Tutorials should restart cleanly and not misbehave.

The manager keeps a single `instance` and its `_steps` list. Nothing clears that list when a level loads, so a tutorial left half-way still has its old steps in the next scene. I want to hook Unity's OnLevelWasLoaded and clear `_steps` there. The Game scene's START sets the steps again, so nothing needed is lost. This is simpler than trying to catch every exit path from a tutorial. A test should load a level mid-tutorial and check that `_steps` is empty.

EndTalk currently runs even when `_talkRow` is negative. It clears `isTutorialTalk`, hides the text line and goes on with an empty kind. A second or stray call should do nothing, so I'll return early when no talk is open and then call Kind directly. The lobby step method increments `lobyStep` and hides the lobby prompts but never sets `lobyTutorialMode`, so it should set that flag to true. The other callers of EndTalk and the readers of that flag still need a look.